The generated string resources class, AppResources, now lives in a top-level Resources namespace instead of xpulsar.Resources. Code inside the xpulsar namespaces still refers to it as Resources.AppResources, and that short name no longer reliably reaches the right type. The email dialog's To, Cc/Bcc and Subject labels and its "Sent by" footer need to keep showing the same localized text. The same fix is needed at every other place that reads these strings: login page, calendar header, sync progress, proxy settings and popup buttons. Without it, the app fails to build or shows the wrong text.

Right now the email dialog builds its To, Cc/Bcc and Subject rows with LULabel text taken from Resources.AppResources. It also formats the "Sent by {0}" signature line, with the "Pulsar for Salesforce" footer, from the same class. That code sits in namespace xpulsar.Views.Controls. With AppResources now declared in a root-level Resources namespace, the compiler resolves the bare name Resources from the inside out. It checks the enclosing type's members and the xpulsar namespaces before it reaches the global one. Whatever it finds first, probably an xpulsar.Resources namespace or an inherited Resources member, shadows the intended namespace, so Resources.AppResources breaks.

Changing the using directive alone does not help, because the qualified form still starts its lookup from the enclosing scope. Writing just AppResources with a using Resources directive might work. But it is fragile, because any other AppResources in scope would then be ambiguous. The global:: alias says exactly what is meant and cannot be shadowed. I am applying it at every call site rather than adding a using alias, because the call sites already spell out the namespace and this keeps the edit mechanical. The one file that imported xpulsar.Resources switches its using to Resources, and its two button texts also get the global:: prefix.

This is not a change to this one dialog. The login page, calendar header, sync progress view, proxy settings page, file viewer and other popups all reference Resources.AppResources and need the same treatment. I still need to search the rest of the project for any unqualified use I have not covered yet. Nothing about string content or layout changes: the widths, colours and footer text stay as they are. A test should check that the project builds and that these labels still show the localized text rather than empty strings.